Choosing 新疆CA in the signature selector does not yet lead to a working seal plugin, and the tests do not cover that path at all. A user who picks that CA should get its seal browser inside the host and be able to open a PDF, apply a seal with the 盖章 tool, save it, and see the seal still counted after closing the document. The selector tests should confirm this plugin is reached just as the other CAs are, and an end-to-end test should show a seal actually lands in the file.

Right now the selector test checks that a chosen plugin appears by walking exactly two levels below the host's direct children and comparing types. The Tool helper is narrower still. It finds the AxSPApplication control and looks only at the buttons held by that control's immediate children, then clicks the single one with the given caption. Both helpers assume one particular shape of control tree. A plugin whose browser sits at a different depth, or whose toolbar is not inside an AxSPApplication at all, cannot be found. The RalviLin browser is probably built that way, so neither helper can reach it.

I could write another helper just for the RalviLin layout, but then every new plugin would need one too. I would rather add one small recursive enumerator that yields every descendant of a control. The selector test then becomes "some descendant has the browser type", and Tool becomes "the one visible Button anywhere under the host with this caption". Filtering on Visible matters now that the search covers the whole tree. Hidden buttons in other panels or plugin shells could share a caption, and Single would throw on them. Visible also turns false when a parent is hidden, which is the behaviour I want here. The trade-off is that Tool no longer proves the button belongs to the seal control, only that exactly one visible button carries that caption. That is acceptable for these tests. I still need to check that the existing callers, which used AxSPApplication hosts, each have exactly one visible match.

On the production side, the GarteTec selector's factory needs a 新疆CA case that builds the RalviLin SignatureService, or it throws "没有签章组件". RalviLin's late-bound InvokeMethod currently resolves its type from a hard-coded CLSID. It should take the type from the live OCX instance it is already invoking, so the member lookup matches the object that is actually hosted.

For tests, I add a pBtn_RalviLin row to the selector theory, expecting RalviLin.SignBrowser. I also add a fact that goes through the selector and then checks the seal itself. A plain PDF should report zero seals. I then open the bid PDF, click 盖章, and save, and GetSealCount should report one. After Close, the count should still be one, which shows the seal was written to the file and is not just view state. QuitService runs at the end, as in the other selector tests.